When a new user rule is saved, the insert path never says which column is the table's key. That means the new UserRules row's id may not come back to the caller the way it does for updates. New rules should be inserted with their key known, so the generated id is available afterward.

Both places in ProgramAccessHandler that save a rule branch on DetailId. When it is empty, they call Application.Query.ProInsert with the table name "UserRules" and the Detail values, and nothing more. The update branch works from the existing id, but the insert call never names the key column. I think ProInsert now accepts a key-field argument. ObjectTagHandler makes the same kind of call with "ObjectTagId" and then copies the inserted id back only on success. So the rule inserts should pass "UserRuleId" in the same way.

I will change both insert sites. If I fix only one, the two save paths will behave differently. I still need to check whether the callers read the new id from Result. I also need to confirm that UserRuleId is the actual column name in UserRules. A test should insert a rule with no DetailId and check that it returns success and that the result carries the generated UserRuleId.